Every edit window repeats its own guard for new records before reading columns of the saved row, through a local helper, a throwaway empty row, or inline null checks. Reading a column when no saved record exists should simply give the default, the same way everywhere.

In the income-register save, the saved row's "dokspr_id" is read only when Rekord is not null, and 0 is passed otherwise. Other windows do the same job in different ways. The cash document form has a protected Stare helper. The bank form writes inline checks, for example on "kwota_blk". The user, product, employee and vehicle forms substitute new DataTable().NewRow(). DokZaoWyc combines a null check with B on "czy_close". The rule underneath is always the same: a new record has no saved row, so its hidden columns should count as 0, false or "". That rule is written out at each call site.

I want the row readers L, S, B and D to carry that rule, so that each call site just calls L(Rekord, column). I still need to check whether those readers already return defaults for a null row. If they do not, they have to be changed, or every simplified window will break on a new record. With that in place, Stare and the NewRow fallbacks go away. A test should save a brand-new record, where Rekord is null, and confirm that dokspr_id and the other hidden columns go out as defaults. It should also confirm that editing an existing record still carries its stored values through.